The sprite lookup methods in ImageFactory wrap their array index in an extra, pointless pair of parentheses. The clutter makes these one-line accessors harder to read. Tidy them up as part of a wider cleanup, with no change in which sprite gets returned.

GetImage, GetMagicImage, GetAchivemntImage and the ruby-purchase accessor each index into `sprites` or `skillSprites` with an expression wrapped in a redundant outer pair of parentheses, such as `((int)img)` or `((int)magicType + 54)`. The cast already binds tighter than the addition, so `(int)magicType + 54` means the same thing without the extra pair. I'm dropping the outer parentheses and keeping the cast's own parentheses. The offsets 50, 54 and 64 and the comment about staying inside each enum's block are left exactly as they are. This is purely cosmetic: the computed index and the returned sprite don't change.

I considered going further, for example turning the magic offsets into named constants or adding bounds checks. That would be a behavioural or design change, not a cleanup, so I'm leaving it out. Other files get the same tidy-up. No new test is needed beyond checking that the project still compiles and that existing sprite lookups return the same images.